The screen dump the test harness prints today lists only the visible texts, the OnGUI labels and the active buttons' names. Much of the game's state is shown only by images: buff icons, fill bars, dots on buttons and tinted panels. A test or a person reading the dump cannot see whether an icon is up, how full a bar is, or what colour it has. The dump should also list the images that are visible on screen, with enough detail to tell them apart.

PrintScreen gathers the visible texts, gives each one a unique name with UniqueNames, then writes each text, the GUI labels and finally the names of ActiveButtons. Images never show up in it. Yet the booster and mission screens signal state through images, such as the damage buff icon, a dot on the mission button and countdown fills. I'll add one "images:" line placed before the buttons line. It collects Engine.LiveComponents<Image>() and keeps only those that would really be seen: enabled, with a sprite, alpha above 0.01, active in the hierarchy, and passing OnScreen. Reusing UniqueNames keeps image names in the same form as texts and buttons.

Each image prints as name=look. The look starts as the sprite name. The fill percent is added only when fillAmount is under 0.995, and the tint is added as a hex RGB only when a channel is under 0.99. That way an ordinary full white image stays short, while partial bars and tinted images stand out. The P0 format puts a space before "%" on some cultures, so I strip it to keep the output stable. I am not sure every listed image has a sprite, so the null check in the filter matters, because Describe reads sprite.name. Tests should pin that a hidden or disabled image, such as a dot with enabled false, is absent, that a partly filled image shows its percent, and that a tinted image shows its hex colour.